When the integrating host calls Init and then calls PrintJsd as its very first action, the settlement sheet does not preview the stored settlement, because the settings have not been loaded yet. Init should load the stored settings so that a first-call PrintJsd shows the right settlement, as it does later in a session.

Init(CbryQh, oper, operName) currently has an empty body. Settings such as Constant.BaseJsPrint therefore keep their compiled-in defaults until some other call happens to load the configuration. A fresh process whose first real call is PrintJsd probably prints against the default print endpoint rather than the configured one. The fix on the product side is to have Init call Constant.GetConfig with the "兵团设置" section, so loading happens at the documented entry point instead of depending on call order.

I want a test in the API test class. It should reset Constant.BaseJsPrint to the code's default, the way a fresh process has it, then build the API through Init and call PrintJsd for a settlement made by SettledVisit. It should assert that the preview file mentions that setl_id. The helpers for this already live in CardAndPrintTests: the Preview record, Print, AssertPreviewOfTmpPdf and SettledVisit. They are private there, so I am making them internal and reusing them rather than copying them. That shares a single TmpPdf flow across both test classes.